The reconciliation screens on the import form are unreliable when run again and depend on where the cursor sits. The error grids show an empty "new row" line that nobody can use. "Update CCV errors" should fix every listed mismatch no matter which row is current. Pressing the check buttons again after a fix should list only what is still wrong, or nothing at all. The drill-down grids (invoice numbers → headers → lines) should also refresh correctly even when another row is focused. Users re-run these checks to confirm their books, so stale or partial results mislead them.

The test helper `Keys` reads the bound rows of a Krypton grid and currently skips any row where `IsNewRow` is true. That filter hides a real defect: the result grids such as `kryptonDataGridView1` are read-only reports, yet they probably still allow user-added rows, so a blank entry line appears under the real results. I want the helper to stop hiding it. Then a grid that still shows that line makes the test fail, most likely when `key` runs on a null `DataBoundItem`. The fix itself belongs on the form's grids, probably by turning off adding rows. I still need to check how each grid is set up.

The CCV scenario so far only runs the update with the default current cell. My guess is that `btnUpdateCCVErrors` works from the grid's current or selected row, or that moving the current cell leaves the binding in a state the update does not expect. In the test I move `CurrentCell` to the second row (`grid[0, 1]`) before pressing update. The expected result stays the same: PO1's `OtherDebit` becomes 115 and PO2's stays 0. So the update has to work from the whole error list, not from whatever row the user last clicked. I will make the handler walk the full bound list instead of depending on focus.

Running the check again matters just as much. After the first update, I change PO2's `Inclusive` to 80 and press `btnCCV` again. Only CCV2 should be listed, which shows that the fixed CCV1 drops out and the query is really run again rather than reusing stale data. A second update followed by a check should leave the grid empty. An empty result is an edge case in its own right: the grid has to bind cleanly to zero rows and show no leftover rows from the earlier run. The GRV path needs the same test. After the supplier journal entries are written, pressing `btnGRVACCJ` again should leave both `kryptonDataGridView2` and `kryptonDataGridView3` empty.

The DevExpress drill-down has a similar focus dependency. Before clicking a cell in `numbers`, I set `lines.FocusedRowHandle = 1`. The headers grid must still list C2 and C5, so the master-detail refresh cannot assume the lines grid is at row 0. Probably a focused-row-changed handler on the lines grid fires while its data source is being replaced and reads an index that no longer exists. Another test file gets the same kind of focus set (`detail.FocusedRowHandle = 1`) before selecting rows, so the problem is likely shared across forms. I would rather make the handlers tolerate any focus state than clear focus in the tests.

So the tests should pin down four things. Result grids show no new-row line. The CCV update gives the same database result whatever the current cell is. Re-running each check after a fix shows only what is left, down to an empty grid. The drill-down results do not change when a detail grid has a non-zero focused row.